The reward for watching a video in the no-money tips dialog is a hard-coded 200 coins, and the same number is typed again in the notice text. Tuning the amount means editing literals that can drift apart. The amount should come from the shared game configuration so the payout and the message always agree.

Right now the completion callback in NoMoneyTipsDialog calls SaveDataManager.Instance.AddMoney(200). It then shows message 8002001, formatted with a separate 200.ToString(). Nothing ties those two literals together. The main menu and recharge dialogs have the same pattern with their own 100s, and the recharge dialog even carries a comment warning to change both together. That fragility is the real problem: the money granted and the money announced can disagree after a careless edit.

I'll move the amount into a GameConfig constant and use it for both the AddMoney call and the formatted string. One source makes a mismatch impossible. The other dialogs get their own named values rather than sharing this one, since their amounts differ. The reward still happens only inside the callback, so closing the video early still grants nothing. A test should confirm that finishing the video adds exactly the configured amount, increments the free-money count, and shows that same number in the notice.